The extension helpers on BrainTask (the two Wait overloads, ShouldClose and ShouldUpdate) name their parameters x and y. In IntelliSense and at call sites this says nothing about which argument is the task and which is the wait duration. Readers then have to open the bodies to find out. Please give the parameters meaningful names while keeping behaviour exactly as it is.

Each helper here is an extension method on BrainTask. Both Wait overloads take the receiver as x and a duration as y. A null x makes them sleep on the current thread. The int overload sleeps only when y is greater than zero. Otherwise they return the result of WaitStop, and the TimeSpan overload casts TotalMilliseconds to int. ShouldClose and ShouldUpdate return false for a null x and otherwise defer to IsStop and IsUpdate. None of this logic needs to change. The only problem is that x and y carry no meaning, and the doc comments already speak of "task" and "the TimeSpan".

I rename the receiver to task in all four methods and the duration to delay in both Wait overloads. I choose delay over something like timeoutMs because it fits both the TimeSpan and the int overload. The null checks, the positive-only sleep guard, and the millisecond truncation stay exactly as they are. One thing does change publicly: parameter names are visible to callers who use named arguments, such as Wait(y: 100). Those callers would stop compiling, so I need to search the project for named-argument uses of these methods. Extension-method syntax itself is unaffected. No new tests are needed, because behaviour is identical. The existing tests for the null-task sleep path and the WaitStop path should still pass unchanged.